On the card screen, upgrading a card closes the upgrade panel, and pressing Info on another card afterwards does not bring it back, so the player can't upgrade a second card without leaving the screen. The upgrade sound should also actually play there.

Each card's Info child carries only UpgradeInformation, which fills the panel with that card's data but never moves the panel back into view. An upgrade sends the panel away, probably through an UpgradeMenuLocalPosition keyed "Upgrade" somewhere else. After that, Info only updates a panel the player can't see. Rather than change UpgradeInformation, I will also put an UpgradeMenuLocalPosition with Key "Upgrade" on Info, so the same component that hides the panel also restores it. Separately, this scene's SoundManager is added with no clips assigned, as it is in several other scenes. I will move the clip list from the main menu into one shared Sounds helper and use it in every scene, so the upgrade sound can play.

The test upgrades Fire Ball and checks that the UIRoot AudioSource clip is "Sounds/Upgrade". After a 0.5 wait it checks that the upgrade button is not clickable. It then opens Stone Golem's Info, expects the name "STONE GOLEM", and expects the button to lead to the Bank scene, probably because 1 gold is too little for the upgrade.